Many getters and small methods across the widget library copy a value into a local variable named `result` or `res`, then return it on the next line. The extra variable adds noise and hides intent. They should return the expression directly, with behaviour unchanged.

In this scroll container, the getters for the vertical and horizontal scroll bars, the scroll offset, the viewport size, the visible rectangle and the content size all follow the same shape. Each assigns to a typed `result` local and returns it on the next line. The local is never reused or inspected, so it is pure ceremony. The same pattern shows up in the tab strip, the grid, the calendar and the framed control, so I'll clean them up together to keep the style consistent.

I'll return the expression straight from each getter. The evaluation order and the values are identical. For example, the point built from the negated content Left and Top stays the same, and the rectangle still comes from ScrollOffset and ViewportSize. Return types match the declared property types, so no implicit conversions change. A getter or method that does real work before returning, like computing `sz` or `w` and `h` first, keeps those steps. Only the final temporary goes. Existing tests should pass untouched. A quick check that ScrollOffset still reports the negated content position is enough to pin the behaviour.